Parameter files store numbers with an invariant decimal point, like "3.6". When such a file is loaded into the parameter grids, the value is copied in as raw text. On a machine whose UI culture uses a comma as the decimal separator, the grid then misreads the value or shows it wrongly. Loading a parameter file, including through the report builder, should give the grids the same number in the UI's culture. Hex and text values should stay as they are.

Right now, loading a parameter file splits each comma-separated value and hands the strings straight to the record's ValueList. This happens in the main device view model (ValueList.Replace) and in the report builder's LoadParameters (Replace or ReplaceIfDifferent). There is already a ToFileValue that writes numbers in invariant form. Nothing does the reverse on the way in, so "3.6" goes into grids that expect the current culture. I'll add FromFileValue next to ToFileValue and use it on both load paths, so the two directions sit together. It only rewrites a value that parses as an invariant float, swapping "." for the current culture's decimal separator. Values starting with "0x" fail that parse and stay as they are, and so does text. Group separators are not an issue because the values are already split on commas. A related fix: in simulation mode with no known version, the configuration lookup falls back to the Uim 2.4.0 definition.

The test runs under a culture that uses a comma as the decimal separator. It loads the Uim240 file into a ParamManager, registers one AnalogOut.ErrorValue record seeded with "0", and runs ReportBuilderViewModel.LoadParameters. It then checks that the stored string parses in the current culture back to 3.6.